The arcade test that advances the pre-match dialogue is flaky. A single Space press sometimes gets no response, because the dialogue reads input only on match frames, and those follow the clock. The test should reliably get past the dialogue, and fail clearly if the press is never taken.

Right now the test presses Space once and then runs until both mode.dialogueFinished and mode.AllowControl are true. The dialogue probably polls input on the match's own frames, which are driven by the clock. So the single press can land between match frames and never be seen. If that happens, the RunUntil waits for a condition that may never come true, and the test hangs or times out for no clear reason.

Rather than changing how the game reads input, I make the test re-press. Each attempt presses Space and then runs until the dialogue finishes or a countdown of 30 runs out. If the dialogue still isn't finished, it presses again. I cap the loop at 10 attempts and assert with the message "the press was not taken", so a real regression fails with a clear message instead of hanging. Waiting for AllowControl moves to a separate RunUntil after the dialogue is done, since control likely comes a little later. The stock-count checks before the press and the mode and CPU skill checks after it stay as they are.